After I invite a friend from the in-game overlay, the confirmation toast names them by their raw account name. That does not match the name shown for them elsewhere in the friends list. The toast should use the same friendly display name, so the player recognises who they invited.

The overlay's invite flow builds an activity with the game title and a summary carrying my own identity name. It sends that to the friend through `shell.Hub.SendActivityAsync` and records the invite on the running session. Then it toasts "overlay.inviteSent", formatted with `friend.Name`. Everywhere the person is presented to the user, the friend entry's `DisplayName` is probably what's meant, since it likely covers nicknames or fallbacks that `Name` lacks. So the toast can disagree with the label the user just clicked.

The fix is small: format the toast with `friend.DisplayName` instead. I'm leaving `friend.Id` as the target for sending and for `RecordInvites`, because that is the stable key and must not change. Nor do I want to change the localization string itself, only the argument passed into it. It's worth checking how `DisplayName` behaves when no nickname is set, so the toast never shows an empty name. A test should invite a friend whose display name differs from their name and assert that the toast text contains the display name.